The product Excel import and export leave things behind when something goes wrong. If the import or export fails partway, Excel stays running in the background and the thread stays on the en-US culture. A blank name cell in the import throws instead of being reported as an unmatched row. Imported opening-period records are always saved under fiscal period 13, not the period the user is working in. The single-product view button crashes when no grid row is selected. Imports should land in the current period, and failures should clean up after themselves.

The import routine saves the current culture in ci, switches the thread to en-US, opens the workbook read-only and walks the rows. For each row it looks up the product by name, then writes opening-period records into ProductsAvvaleDore for depots 83 and 84. Only after the loop does it close oWB, quit oXL and restore ci. Any exception in the loop, such as a bad conversion in Convert.ToDouble on a quantity cell or a database error, skips all three steps. That leaves an Excel process alive and the UI thread on en-US for the rest of the session. The export handler in toolStripButton12_Click has the same problem. Its catch shows the message, but Quit and the culture restore only run on the success path.

I want the cleanup to be guaranteed, so I'll wrap the import body in try/finally. The finally closes the workbook without saving if oWB is not null, quits oXL and puts ci back. I'm choosing finally over a catch because the import has no catch today. Swallowing errors there would change what callers see. I only want the cleanup to always happen. oXL is probably assigned before the try, so I'll call Quit on it directly. That assumption is worth a quick check when I make the change. One side effect is that the two message boxes listing unmatched names now appear before the workbook is closed, not after. That seems harmless.

For the export, xlApp is currently declared and constructed with new ApplicationClass at the top of the try. Then it is assigned a second ApplicationClass after the culture switch, so the first instance is never quit. I'll declare xlApp as null and capture ci before the try. I'll drop the early construction and keep the single later one. The finally quits xlApp if it is still non-null and restores the culture. On the normal path I'll set xlApp to null right after its Quit, so the finally does not call Quit a second time. Restoring ci twice on success is harmless.

The unmatched-name branch calls Value2.ToString() on the name cell. When that cell is empty, Value2 is null and the import dies with a NullReferenceException, even though the branch exists so one bad row doesn't stop the rest. Convert.ToString on the boxed value returns an empty string for null. The row is then recorded as an error and skipped as intended.

The fpCode of 13 is hard-coded in both depot branches. Every import therefore lands in that fiscal period no matter what the user has open. Public.PublicVars.fpCode is the current-period value, so both branches should use it. I'll also check that it is set by the time this screen can run an import.

Separately, the one-view button reads grid1's CurrentCell.RowIndex without checking. On an empty or unselected grid it throws. An early return when CurrentCell is null is enough. The access check stays as it is.

Tests should cover several cases. A workbook with a blank name cell finishes the import and reports that row. New ProductsAvvaleDore rows carry the current fpCode. A failure mid-import leaves no Excel process and restores the original culture. The export's success and failure paths each end with one Excel instance quit and the culture restored. Clicking one-view with no selection does nothing.